Generated TypeScript types are registered and looked up by a schema's Description. Descriptions are human-facing text and need not be unique. When two schemas share one, or a schema has none, registrations collide or go missing, and references resolve to the wrong type. Keying by the schema's full reference fixes this.

Today EnumTypeGenerator stores each emitted enum in registeredTypes under definition.Description. The same habit runs through the generator. Alias, operation and enum emitters key GeneratedTypes, AliasDefinitions and related maps by Description. SchemaResolver and the property writers then look types up by Description when resolving array items and dictionary values. A description is free text, so two distinct enums with the same wording would overwrite each other. A schema without a description would fall through the lookup guards. The identity that is actually unique is the reference path, which PathEntry exposes as FullReference. I'll switch the key to that.

This only works if every writer and reader changes together. That covers registration in this class and in the alias, operation and enum emitters, the resolver's NamedReferences lookup, the property writers, and the metadata accessor that currently returns Source?.Description. Otherwise lookups will silently miss. The class summary should say it is keyed by the full reference. A test should emit two enums with identical descriptions but different references and check that both register and resolve to distinct types.